In the page that loads the system settings into the form fields, the local variable holding the settings row is named `ds`, which reads like a DataSet although it holds a single DataRow. This misleads anyone maintaining the page. Rename it so the name matches what it holds, with no change in behaviour.

Right now the page-load code calls `mysys.GetSysAll()`, which returns a `DataRow`. It stores the result in a variable named `ds`, then copies each column into a text control inside a try block: name, tel, fax, mail, oicq, sitename, web, logo, ymaddr, ymname and code. `ds` is the usual shorthand for a DataSet, so the name suggests the wrong type and invites someone to index it like a table collection. I'll rename it to `dr`, the common shorthand for a DataRow.

This is purely a rename. The declared type stays `DataRow`, the column keys stay the same, and the catch block is untouched. Every use sits inside this method, so the only thing to get right is renaming every reference consistently. The compiler will catch any I miss. No test needs to change; a quick check that the form still fills all eleven fields is enough.